The ad web view's sizing code uses the variable names bili, bili2 and bili3. These are unclear to anyone reading it. I'd like them renamed to say what they hold: the width ratio to 1440, the height ratio to 2560, and the smaller of the two, which is the scale factor. This should make the frame calculation easy to follow. Behaviour must stay exactly the same.

Right now the block computes Screen.width / 1440 into bili and Screen.height / 2560 into bili2. It then picks the smaller of the two into bili3. If bili is greater than bili2 it takes bili2; otherwise it takes bili, so ties go to the width ratio. bili3 then scales bgTop's RectTransform height. That scaled height becomes the frame's y offset and is also subtracted from Screen.height for the frame's height. The comments already explain this in terms of "the two ratios" and "that factor", but the names give no hint of it. So I'll rename them widthRatio, heightRatio and ratio.

This is purely a rename. I'm keeping the if/else rather than switching to Mathf.Min. That swap would probably be equivalent for these values, but it goes beyond the stated goal and changes the shape of the code. The comparison direction and the default of 1 stay as they are. Both uses inside the Rect expression must be updated, or it won't compile. The names are local, so nothing outside this method should be affected. For a check, a 1080x2400 screen should still give 0.75, and a 200 bar should still give a 150 offset.